The region map can lose project pins. A project that was cached on an earlier start, for example a share request's project that was viewed, is still in the cache on a later start. It gets no pin, because it never raises an added event. Also, if a project is removed and added again quickly, the new add can run while the old removal is still tearing down its pin. The pin or the id can then vanish. Every accessible or cached project should reliably show a pin.

At start, when the geo map is on, the manager fills LocalProjects only from ProjectIndex.Instance.GetAllAccessibleProjects() and then runs RefreshPins. After that, pins only follow add and remove events. A project already sitting in the cache from an earlier start raises no added event, so it never gets a pin. I'll append ProjectCache.Instance.GetCachedProjects() to the start list. That list may overlap the accessible projects, so I need to check that RefreshPins and the pin spawning cope with a repeated id. AddProject keeps ids unique only for later adds, not for this start list.

The second issue is a race. RemoveProject yields on DestroyPin before it runs RemoveAll on the id. An AddProject for the same id that starts in that window sees the id still listed, so it can treat the dying pin as its own. Then the removal finishes and drops the id after the add, leaving no pin. Cancelling the removal would be messier because DestroyPin is already underway. Instead I'll track ids being removed in a RemovingProjects list and have AddProject WaitWhile the id is in it, right after it starts its loading screen. That way add always follows a complete removal. The entry is removed only after RemoveAll. A test should restart with the same data folder, view the request's project again and find it focused. Another test should check that a quick remove then add still leaves one pin and one id.